The monitoring service wrappers no longer match the monitoring client library they call. The library's methods are now named differently. They also want the Brimeto Connect project id placed earlier and an access token passed on every call. Our wrappers for coordinate observations, thresholds, station thresholds, tunnel-object deletion and the project settings still use the old names and argument order, so they will not build. The wrappers should call the current library correctly and authenticate each request with the current user's token. Their public signatures and behaviour should stay the same for callers.

Each wrapper in this part of the service is a thin pass-through. It forwards to the monitoring client with the cancellation token and progress events first and the project id last. For example, it calls ReadProjectPointObservations with the date bounds and then the brimetoConnectProjectId. No credential goes with any call. The current client expects a different shape. The project id and then a token come right after the call's own data (before the date bounds, for coordinate observations), followed by the cancellation token and progress events. Several methods are also renamed: coordinate observations, latest thresholds, station thresholds, tunnel-object delete, and the get and set calls for project settings. The settings methods now carry "CYRAREX" in their names. I am not sure what that suffix means, so I need to confirm they still take and return the same settings type the wrapper exposes.

I get the token from authenticator.GetToken() at the moment of each call and do not store it. That way every request carries whatever token the authenticator considers current, and an expiring session never leaves a stale value cached in the wrapper. I could try to have the client hold the token itself. But the library signature asks for it per call, and the other monitoring wrappers are moving the same way, so matching them keeps the service consistent. Everything else stays a pass-through. Null date bounds, duplicate or empty point id lists, and the meaning of the tunnel-object delete are still decided by the client, as the existing comments say. Those comments stay accurate.

The same library update affects the sibling files. The tunnel-object and station list calls, point deletion, thresholds, displacements and telemetry all need the token too. The error handling there has to catch ApiCallException in place of ApiClientException. MonitoringMapper needs a way to turn that exception into one that keeps the status code and prefixes the message with the operation name. I should look over any remaining call sites in the service for old names.

The main risk in tests is argument order. The project id and the token are probably both strings, so swapping them would compile silently. A test should use a mocked client to check that each wrapper passes the project id and the authenticator's token in the right positions. It should also check that the cancellation token and progress events are forwarded unchanged, and that results from the settings and threshold calls come back to the caller as the client returned them.